After Boss0 is hit a few times in a row, it can fall straight past its landing spot and keep dropping. That is because a fast fall can step past the narrow window around its start position. The boss should always land and recover, however fast it comes down.

Right now the landing check in the update compares the full 3D distance between _StartPosition and the current position against 0.1 and also requires that move.y is not positive. When that holds, it starts Nomuteki. During the hit jump, velocity.y keeps gaining gravity scaled by jump_gravity. After repeated hits the downward speed can exceed 0.1 per step, so one frame is above the window and the next is below it. The distance test never passes, Nomuteki never runs, and the boss falls forever.

I'll switch to a one-sided height test: landed means position.y is below _StartPosition.y + 0.1 and the boss is not rising. Overshooting downward then still counts as landing. I'm dropping the full distance test because x and z drift shouldn't matter, and because making the window bigger would only push the failure out to higher speeds. The check still fires every step while standing, which is fine, since Nomuteki does nothing unless a hit is pending. I'll update the Start comment to match. The test should hit the boss four times with waits between hits and assert that its y stays above -1.